When a record in an IO record batch fails to convert, the converter logs the error but still returns the rows built before the failure. Callers then treat a truncated batch as fully converted, and later records are silently dropped. A failing batch should fail visibly. Short record dates should still be skipped quietly rather than causing errors.

In ConvertMiladi the whole loop sits inside a try/catch. The catch only calls _utilities.LogError and then falls through to return records. So any exception from Convert.ToDateTime or UtilityLogic.ConvertUlong ends the loop early, and the caller gets a partial list that looks like a success. ConvertRecords in the sibling converter has the same swallow-and-return pattern. I rethrow after logging in both, and update the summaries so they no longer promise a partial result. I rethrow rather than skipping the bad row, because skipping would still lose data without anyone noticing.

There is an ordering problem. The date and card number are parsed before the check for a length under 9, so a short date that is meant to be skipped can throw first. Once exceptions propagate, that would fail whole batches, so I move the parsing below the skip. Callers of these converters probably need a look, since they now receive exceptions. Tests should cover three cases: a short date is skipped without an error, an unparseable date of 9 or more characters throws, and a clean batch converts every row.